When an entrust or deal return arrives for an entrust number not yet known locally, it gets parked in UnknowSelfEntrustReturns or UnknowSelfDealReturns. The code that parks it is a long check-then-insert branch, repeated almost identically for both kinds of return. Parking should behave the same as now, a per-number list that every return is appended to, but be written briefly and the same way in both places.

Right now each handler takes a lock on the parking dictionary and checks ContainsKey. If the number is already there, it appends to the existing list. If not, it builds a new List, adds the response to it and calls TryAdd. Both dictionaries have TryAdd, so they are probably concurrent dictionaries. That means GetOrAdd with a factory returning an empty list, followed by Add, does the same job in one line. I keep the surrounding lock. GetOrAdd makes the lookup-and-insert atomic, but it does not protect List.Add, and the lock keeps two writers from appending to the same list at the same time. Code that later drains these lists should also lock on the same dictionary. That still needs a look.

One edge case to handle: the existing TryAdd ignores its return value. Under the lock that hardly matters, but with GetOrAdd a response can never be dropped by a failed add. The factory lambda's parameter goes unused, and that is fine. Tests should check three things. Two returns for the same unknown number both end up in one list, in arrival order. A first return creates a list with exactly one item. Returns for known numbers still go straight to ProcessEntrustReturn or ProcessDealReturn.